Copying another player's vehicle opens the build screen on its core, but a vehicle built from that copy does not come out right. When a part is joined and the result is saved, the new vehicle should be recorded as a child of the copied one, with the copied vehicle's id as its parent. Building from a copy should behave like building from a core picked in the carousel.

Today reCreateCopyedCore sets up the copied core by hand. It turns on its Joint, parents it straight to m_CreateArea, zeroes its position, puts it on the Parts layer and marks it connected. It also adds MobPhysics and a kinematic Rigidbody with continuous collision, and sets m_SelectParts, BrightInit and corePartsName. A carousel core goes through SetCore instead, which probably wraps it in the model hierarchy (CreateArea/Mobilmo/ChildObj0). The copied core skips that step, so joining and saving from a copy probably don't see a proper model. I don't want a second, drifting copy of the setup, so I'll call SetCore with PlayerMobilmoManager.Instance.m_CoreObj and drop the hand-written steps.

SetCore already adds the Rigidbody, so I fetch it with GetComponent rather than adding a second one. After that I still set mass 600 and drag 1 as now; the existing comment about 600 versus 10 stays. CreObj must be cleared after SetCore so the clean-ups that destroy CreObj leave the core alone. The test should copy a vehicle, check that m_Core sits at CreateArea/Mobilmo/ChildObj0/partsCube(Clone), join a sphere, save it as "Copy" and check that its parentId matches the copied vehicle's id.